The work center form still ties its CreateNew, Save and DeleteEntry methods to the IView and IDeMasterView contracts as well as IDataEntry. Those extra ties are out of step with the rest of the code, so the form should map these methods through IDataEntry alone and build cleanly.

Right now frmWorkCenter's CreateNew maps to both IView.CreateNew and IDataEntry.CreateNew. Save maps to IDataEntry.Save and IDeMasterView.Save, and DeleteEntry maps to IDataEntry.DeleteEntry and IDeMasterView.DeleteEntry. Elsewhere I am dropping similar secondary Implements targets: ISqlView, ICacheableView, ITransactionalChildEntity, ITPPBase, IRemotable and IAliasOwnerEntity. Probably the form no longer declares IView or IDeMasterView. If so, VB rejects any Implements clause that names a member of an interface the class does not implement, so these mappings have to go. I will cut each clause down to its IDataEntry target and leave the method bodies as they are. CreateNew and DeleteEntry stay empty, and Save still has no Return, so it still gives False.

I still need to check whether any caller casts the form to IView or IDeMasterView and calls these members. If one does, that caller has to go through IDataEntry instead. I also need to check the form's Implements list at the class level. A test should confirm that the project compiles and that calling Save, CreateNew and DeleteEntry through IDataEntry still reaches these methods.